The Britevio accessor no longer builds against the shared accessor code. The helpers that turn booleans into schema strings and back used to be called as extension methods on bool and string. They are now plain static helpers on the accessor base class, so every call written as `value.BoolToSchemaString()` or `text.SchemaStringToBool()` fails. A few other short names in the file are also ambiguous or no longer resolve. Please get the accessor compiling again. Nothing it produces should change: the same flags, the same rowset values and the same request JSON.

The accessor writes and reads boolean flags as schema strings all over the place. It does this in the tenantInUrl custom property, in XL3_HAS_CHILDREN on members, in IS_DRILLTHROUGH_ENABLED and IS_WRITE_ENABLED on cubes, and in the hidden flags on tables and columns. It also uses them in INC_ISDEFAULT on hierarchies, and it reads INC_ISDEFAULT and XL3_COLUMN_HIDDEN back when choosing the default hierarchy and skipping hidden columns. Every one of these sites currently uses the extension form, such as `false.BoolToSchemaString()` or `val.SchemaStringToBool()`. The query request builder in this namespace now calls `AccessorBase.SchemaStringToBool(usernameEncoded)`, which shows the helpers are now static members of the base class. The extension syntax no longer binds to anything.

Since this class probably derives from the accessor base, I can call the helpers unqualified, as `BoolToSchemaString(x)` and `SchemaStringToBool(s)`. That keeps each site about as short as before. The request builder needs the `AccessorBase.` prefix only because it is not an accessor. I considered adding a small local extension shim so the old call sites compile untouched. I decided against it: it would recreate the duplication the move was meant to remove, and it could clash again if someone brings the extensions back. Rewriting the calls is mechanical. I need to keep each argument exactly as it is. The one with the most expression is `(m.children?.Count ?? 0) > 0`, and it must move inside the call without changing precedence. The lambda in the default-hierarchy chain still needs its short-circuit with `TryGetValue`, so `SchemaStringToBool(val)` only runs once the key is present.

The same rework makes other names ambiguous. `Formatting.Indented` in the two methods that serialize the generated request probably now clashes with another `Formatting` type in scope. I'll qualify it as `Newtonsoft.Json.Formatting.Indented`, so the JSON stays indented exactly as before. `CreateMeasureMembers(Conn)` in the member lookup for the measures dimension probably became an extension method. An extension method cannot be called on the implicit receiver, so I'll write `this.CreateMeasureMembers(Conn)`. If it turns out to be an instance method after all, the `this.` prefix is harmless.

The Lordanor side needs the same kind of cleanup: `ReportDefinition.Member`, `ReportDefinition.Level`, `Data.MemberInfo`, `Properties.Lordanor.Catalog.SecuritySchemaGuid`, and the renamed `key:` argument on the user cache. It is also getting new column-name constant classes. Those belong to the wider change. In this file I only need to make sure nothing else still uses the extension form. I'll search the Britevio namespace for `.BoolToSchemaString(` and `.SchemaStringToBool(` before calling it done.

Edge cases are mostly about behaviour staying identical. The tenantInUrl override reads the custom property and falls back to `GetApiVersion(conn) == 1`. The override must still win when the property is present. Every place that sets the property to false must still produce the same string, or the URL choice between tenant and root changes. The measures-member lookup must still throw MetadataException when no member matches.

A test should pin the round trip: for both true and false, converting to a schema string and back gives the same bool. It should also check that GetUrl honours an explicit tenantInUrl false or true regardless of API version, and that a generated cube row carries drill-through enabled and write disabled. A check that the default hierarchy is still the one flagged INC_ISDEFAULT, and that hidden columns are skipped, would guard the reading side too.